The algorithm code builds with a pile of compiler warnings and clutter: duplicate and unused using directives, locals that are assigned but never read, and a backup copy of the well intensities that nothing uses. This noise hides real warnings and wastes work on every fit. I want these dead pieces cleaned out with no change to fitting results or behaviour.

In the S-curve fitting routine, `System.Linq` is imported twice and `Qualero.LineGene.Commons` appears to be needed only for `DeepClone`. That call produces `valuesToFitBackup`, a full copy of `target.QuanIntensities[wellIndex]` that nothing ever reads. It costs an allocation and a deep copy per well for no purpose. `isSetBaselineMethodIsImported` gets set to false and then to true in the imported-curve branch (well index at or above `GetWellCount()`), but it is never read either. I am deleting all of these. The real logic stays as it is: when fitting is not enabled, `valuesToFit` is still a copy made with `ToArray`; otherwise it still aliases the stored array. Coefficient7 is still taken from the imported curve's `BaselineGradient`. I should check that nothing else in this file calls into `Qualero.LineGene.Commons` before I drop that import, since the compiler will catch it anyway.

The same cleanup applies in nearby files. I am removing a self-referential `using Qualero.LineGene.Algorithms.HRM` inside that namespace, an unused `count` and an unused `chIndex`/`detName`, and folding `VCopy`/`MatrixCopy` temporaries into direct returns. The getters still return copies, so callers still cannot change internal state. `numOfEndPoints` is only an alias for `tailPoints`, so inlining it keeps the tail-mean computation identical. Existing fitting tests should give identical Ct and coefficient output for both plate wells and imported standard-curve indices, and the build should drop these warnings.